Exporting a chart to an image changes how it looks on screen afterwards. Every export leaves the line and area series colours slightly darker than before, and after repeated exports the on-screen chart clearly drifts. Exporting should leave the chart looking exactly as it did before, no matter how many times the user exports.

ExportView already saves the per-axis settings up front: text colour, font size and grid colour, along with the plot area background and border. It puts them back after writing the file. The series colours are handled differently. They are dimmed with AdjustColors(0.85) for the white export background and then "restored" with AdjustColors(1.15). Since 0.85 × 1.15 ≈ 0.98, each export darkens the series a little. The colour channels are also rounded to bytes, so the inverse could never be exact anyway. The fix is to stop relying on an inverse scale and save the originals, the same way the axes are saved.

I'll capture a dictionary keyed by each LineSeries in model.Series, holding its Color and, for an AreaSeries, its Fill. For plain line series the fill slot falls back to Color. After export I write Color back. For an AreaSeries I also write Fill, and Color2 gets the saved fill value too. That assumes AdjustColors touches Color2 and that Color2 matched Fill beforehand, which I still need to check in AdjustColors. Keying by the series object means nothing depends on index order. Series that aren't LineSeries aren't saved or restored, so I should check whether AdjustColors changes any of them. A test should export several times and assert that every series colour and area fill is unchanged.